A few of the mod's sound tests depend on how fast the sound calls happen to be logged. One test insists that Luffy's character-select intro starts playing before "run started" appears in the output, even though only the order of start and fade matters to players. Others press a button and end after a single frame, then check that a play call was or was not logged. These checks can fail on a slower or busier machine when nothing is wrong. They should assert only the behaviour that matters, so they pass reliably.

The character-select test currently requires that "[winmm] play luffysfx_intro_0 from 0" sits between the start of the output and "run started", and that the intro's "volume to 0" line comes after "run started". The first bound is stricter than the behaviour we promise. What matters is that the intro plays and later fades out once the run begins. If the play call is logged a little late, which seems likely if sound calls run apart from the game loop, it can land after "run started" and the test fails without a real fault. I will read the fade position once into a local, `faded`. The play must come before it, with the InRange lower bound of 0 still requiring that the play line exists. The fade itself must still come after "run started". That keeps the ordering that users hear and drops the race.

The missing-clip test has the same weakness. It presses primary and then waits only one frame. The positive check that luffysfx_pistol_0 plays can then miss a call that simply hasn't been logged yet. After setting Volume to "0", a one-frame wait makes the negative check, that no "[winmm] play" appears, nearly meaningless. A late play would show up only after the output was captured. Waiting 30 frames in both places gives any pending call time to appear, so the positive check stops flaking and the negative check actually tests something. 30 frames matches the final wait the first test already uses.

The missing-DLL test ends with "status". It counts the "sound call failed (DllNotFoundException)" lines and accepts 14 or 15, depending on whether the close at quit runs before exit. A trailing 30-frame wait lets all 14 failed opens get logged before the session ends. The existing 14–15 range keeps covering the close at quit, which still may or may not land.

I am only loosening timing here, not the content being checked. The voice and clip counts, the single "sound missing" warning, the gatling fade steps and the failure count range all stay the same. No other file needs to change.